The GuiMasterVisualMode enum carries alias members, MultidimensionalMatrix and MultidimensionalIntList, whose names have nothing to do with visual modes. The aliases should go, leaving each mode with one meaningful name so the enum reads clearly and code names modes consistently.

Right now the string-to-mode conversion in the GUIDirector utilities maps "sdc" to GuiMasterVisualMode.MultidimensionalMatrix and "ppmanager" to GuiMasterVisualMode.MultidimensionalIntList. In the enum those two are aliases equal to Sdc and ProjectAndPlantManager. So the runtime values are already correct, but the names are misleading, and they hide which mode is meant. I'm dropping the two aliases from the enum and keeping only None = Undefined. After that, this switch would no longer compile, so it has to name Sdc and ProjectAndPlantManager directly. The "nothing" case and the default branch stay untouched.

Because the aliases share numeric values with the real members, any persisted or serialized numbers keep working. Only the names change. Other code may still refer to the two aliases, and a project-wide search needs to find and fix those too. A test should pin that "sdc", "ppmanager" and "nothing", including mixed case and surrounding whitespace, come back as Sdc, ProjectAndPlantManager and Nothing.